The game no longer builds. This HUD and map code compares the mouse style and a plot's built house against names that do not match the settings and housing types. Align it with those types so the build succeeds. The key help must still show the GW2-style mouse hints when that style is chosen, and the map must still mark town plots the player rents or has built on.

This file builds the key help text in two places. Each time it checks whether GameSettings.Mouse is the GW2 style. If it is, it shows "Right mouse (hold) look" and the related hints; otherwise it shows the mouse-look and left-click wording. The map collects each town plot whose HasAccess is true or whose Built value is not "none". Both checks use member names, MouseStyle.Gw2Style and HomeKind.None, that don't line up with the enums. The display, control and mouse-style enums are leaving GameSettings and are being reordered so that 0, which is what a missing PlayerPrefs key reads as, is the field default (Gw2 and FullScreen). The camera now tests MouseStyle.ActionCamera.

I'll point this file at MouseStyle.Gw2 and HouseSize.None. I won't add alias members to keep the old spellings, because that would give one value two names. I still need to confirm that HomePlot.Built is typed as HouseSize. Reordering also changes what an already saved int means. A player who saved the old value 0 (Torvono) probably now loads Gw2, and that needs a look. A test should check three things. The project compiles. With Mouse set to Gw2, the help text contains the right-mouse lines, and with any other style it doesn't. A town plot with Built set to anything but None appears in the map's set even without access.